The note-processing code is hard to follow because its names are opaque or misleading. NoteProcessor is reached through I() or GetCurrent(). Its methods are called a(). Note methods called GetPosition, GetEnd and IsLong actually step, prepare and begin. Readable names are wanted so the gameplay flow can be maintained safely.

In this file, the update loop gets the processor through NoteProcessor.I() and calls mk.GetPosition() on each AerationNote it reaches before the loop breaks. On AerationNote that method is a "new"-hidden per-frame step, and it activates the note on its first call. OnAdvance calls round.a(mk). None of these names says what the code does. Elsewhere, GetEnd really calls controller.Prepare and IsLong calls controller.Begin. Some callers use NoteProcessor.GetCurrent() and others use I(), so there are two accessors for the same singleton.

I am settling on one accessor, GetInstance, and renaming the methods to say what they do: Step, AdvanceNextTick, Prepare, Begin and JudgeNote. I am dropping the "new" modifiers, so the renamed methods no longer hide base members. Other callers across the project need updating too. OnAdvance becomes public, and I still need to check that the base declaration matches. Behaviour should stay the same. A test should confirm that the first Step activates a note and that later Steps feed progress.